The algorithm plugins are cluttered with explicit casts that do nothing: conversions to a type the value already has, or to one it converts to implicitly anyway. In the master control port plugin this includes the item source for the "Number of lanes" setting and the zero-filled startup configuration array. The noise makes the code harder to read and review. I want these redundant casts cleaned out across the plugins with no change in behaviour: same property values, same item sources and same module parameters.

Right now the "Number of lanes" property takes its ItemSource from BaseAlgorithm.GenerateUIntCollection(1, 32), wrapped in an explicit (IList<object>) cast. The cfgData startup array is a new double[512], and a loop fills each entry with (double)0. Neither cast changes anything. The literal 0 converts implicitly to double, and the lane collection only needs to be assignable to ItemSource. The other plugins have the same pattern: the mixer and splitter property item sources, (object) on property values, (IPlugin) on new AudioChannel(), and (IFormatProvider) on CultureInfo.CurrentCulture. So I am sweeping them together rather than one file at a time.

The one place a removal could matter is the IList<object> cast. If GenerateUIntCollection's declared return type were not already assignable to ItemSource's type, the cast would be a runtime conversion rather than a no-op. Dropping it would then fail to compile, not quietly change behaviour. I still need to confirm the declared return type before relying on that. The (double)0 removal is purely cosmetic, since the conversion happens at compile time. A freshly allocated double array is already all zeros, so the loop itself is redundant. I am leaving it in place anyway to keep this change strictly about casts.

I am deliberately not touching the other initial values or how the module parameters are built. The goal is the same output with less syntax. Tests should show that nothing moved. The "Number of lanes" property should still offer the values 1 through 32 as its item source. The cfgData parameter should still hold 512 entries, all zero. The rest of the property and parameter lists should keep the same names and values, in the same order.